Right-clicking a tile in the library does not reliably give a usable menu. Sometimes its rows are unlabelled. Once the hover preview card has held the menu, right-clicking a tile no longer opens it at all. Right-clicking any tile should always open the full, labelled menu for that tile, including after the hover preview has been shown.

Today `OnTileMenu` listens to `ContextRequested` on `Tiles` in the ordinary bubbling way. It finds the `tile` border under the source and picks it with `PickForHover`. It then calls `Menu().Open(tile)` itself and marks the event handled. Opening the shared menu that way does not raise its `Opening` event, and `Opening` is where the rows get their labels. The same call also refuses the tile once the hover card has held the menu. So forcing the menu open from here is the source of both faults.

I'd rather let the menu open the normal way. `Shell` gives each tile `ContextMenu = Menu()`, so the tile opens the menu it holds, and that path does raise `Opening`. The tile has to be picked before that happens, so I'll register the handler for `ContextRequestedEvent` with the tunnel strategy; it then runs on the way down, before the tile's own menu handling. The handler no longer calls `Open` at all. If `PickForHover` refuses the tile, I mark the event handled so no menu opens for an entry that was never picked. If there is no tile under the source, I leave the event alone. A test should right-click a tile after the hover preview has opened over it. It should check that the menu opens for that entry with its rows labelled.